GetHistoryAsync on the sample point group audit history manager hands back a lazy sequence that rewrites the repository's AuditHistory objects every time a caller enumerates it. Repeated enumeration re-applies those mutations. The result should be produced once, so enumerating it again leaves the objects alone.

Right now GetHistoryAsync ends in a Select-style projection whose lambda changes each AuditHistory coming from the repository and then returns it. That lambda is never materialized, so the projection runs again on every enumeration. A caller who counts the results and then loops over them, or who binds them twice, mutates the same objects more than once. If any of that rewriting is not idempotent, for example appending to or re-translating a field, the data gets corrupted. Even when it is idempotent, the work is repeated. The doc comment currently describes this lazy behaviour as the contract.

The fix is to call ToList() on the projection, which runs the mutations exactly once before the method returns. The signature keeps IEnumerable<AuditHistory>, so callers probably need no changes. I also reword the summary so it says the objects are mutated once before the return. A test should enumerate the result twice and check that the mutated fields match after each pass, and that the mutation logic ran only once per item.